The card list helper in the UI namespace can sort a card list but has no way to filter one. Screens that show the filter window need the list narrowed to the cards that match the user's choices. Those choices are cost, rarity, card type, ability tag, season, and a name search. A card's name should match when the text appears anywhere in its displayed real name, ignoring case. When filtering is off, the list should stay as it is. Without this, the filter window's toggles have no effect on what the player sees.

Today this static helper class only offers SortCardList, which hands off to CardSortHelper with a callback that pulls CardData out of each item. I'll add a matching generic method that takes a FilterData and the same kind of getter. It returns at once if the filter is null or UseFilter is false. Otherwise it replaces the list by reference with the matching items. FilterData stores each category as an int bitmask, one bit per toggle in the filter window, so I need a small bit test. A mask equal to int.MaxValue means "everything on" and passes directly. Any other mask requires the index to be at least 0 and below 31, and that bit must be set. A negative index, for example a season that isn't in the list, then fails instead of wrapping around.

Each bit maps to a category in its own way. Cost uses the value directly. Rarity and card type use their enum values. Ability uses the position of the card's AbilityTag in Enum.GetValues, with a null tag treated as AbilityTag.None. Season uses the position in the deck editor's season list, which I fetch once through the GetSeasonList query, not once per card. If that query fails, I skip the season check rather than drop every card. For the name, I translate realNameKey and fall back to realName and then name. The match is a substring search with OrdinalIgnoreCase.

Tests should cover these cases. A filter with UseFilter false leaves the list untouched. A mask of int.MaxValue keeps everything. A cost beyond bit 30 is excluded under a partial mask. A card with no ability tag is matched by the None bit. A name search in different case still matches. I also still need to check that callers pass the list by ref and re-read it afterwards.